When the robot panel shows the current robot data, it saves an XML file and opens it in the shell viewer. The panel then freezes until that viewer process exits. Because the launcher can hand off to another process and exit right away, the freeze may also end too early, and the file can be deleted while it is still open or about to be opened. The panel should stay responsive while the file is shown. The temporary XML file should stay available while it is being viewed, and it should still be cleaned up once the panel goes away.

Right now the handler builds a timestamped file name, writes the XML into myFolderPath, and starts explorer.exe with that path. It then calls WaitForInputIdle and WaitForExit on the returned process, on the UI thread. After that it shows "Applcation continuing..." and deletes the file if it still exists. This blocking wait is what freezes the panel. The wait also tracks the wrong process. explorer.exe usually passes the file to whatever viewer is registered and exits, so the later delete can run before the real viewer has read the file. WaitForInputIdle can also throw when the process has no message loop. Any such exception is swallowed by the surrounding catch, and the file is left behind.

I could move the wait to a background thread, but that still waits on the launcher, not the viewer, so it fixes neither problem. Instead I stop waiting. I dispose the Process handle if Start returned one; it can be null when an existing process handles the request. I record the path in a list on the control and delete the recorded files in Dispose when disposing is true. Each delete is wrapped in its own try/catch, because a viewer that still has the file open would otherwise make Dispose throw and stop the remaining deletes. After the loop the list is cleared. The comment about exceptions from the waits goes away, since there are no waits now. A file from a failed show can still be left behind, and files left by a crash are not cleaned up. I accept both.

A test should check three things. Showing the data returns without blocking. The file still exists right after it is shown. Disposing the control removes every file that was shown, and it does not throw when one of them is locked or already gone.